When a display that was cloned onto the first desktop is switched to extended, it gets a desktop of its own. Switching it back to cloned then fails: no desktop is offered as a clone target, so the display cannot return to showing the first desktop. On a card with a controller pair, the other desktop's mapping already names this display and has no free slot. Changing a display from extended back to cloned should work here too, and the display should stay on its own controller.

Right now GetCandidatesForMannerChangeToCloned offers only active adapters other than the display's own whose current mapping has a free slot, meaning an entry whose DisplayIndex is -1. ChangeMannerToCloned then copies that adapter's current mapping, sets the manner to Clone, and passes the index of the first free entry to Clone. This assumes a cloned display always takes an empty controller slot. In this caste, though, a desktop's mapping has one slot per controller, and the wrapped context's swap notes say both desktops' mappings name the displays of both controllers. So once the CRT has its own desktop, the first desktop's mapping probably still holds the CRT in its controller slot. It has no -1 entry, the candidate list comes back empty, and the move back to cloned is never offered.

I plan to widen the candidate test so a slot also qualifies when its DisplayIndex is already the display's own index. In ChangeMannerToCloned I will look for that slot first and fall back to the first free one. That keeps the display on the controller it already drives. Taking a free slot while the display is still named in another slot could leave it mapped twice or on the wrong controller. I am leaving the early return for display groups (becauseOfSLS) alone. If neither kind of slot exists, FindIndex still yields -1 and Clone is called just as before. The candidate filter should rule that case out anyway. I am updating both summaries to describe the two kinds of candidate.

A test should pin down this path: start from the clone setup, change the CRT from cloned to extended and check that the displays show {0, 1, -1}. Then change it back to cloned against the first adapter and check {0, 0, -1}. It is also worth confirming that the first desktop appears among the candidates.